In the customer card, the delivery-area combo box is filled with plain text strings ("area - governorate"), and the selected area is tracked by matching the list position against a separate in-memory list. The card should bind the combo to the area lookup data so that an area is chosen and read back by its ID. Opening a saved customer for editing must show the area that was stored with it. Tests should select areas by ID, not by display text.

Right now `LoadAreas` keeps its own `_areas` list, puts an empty string and then "AreaName - GovernorateName" strings into `cmbDeliveryArea.Items`, and selects by `FindIndex + 1`. `SelectedAreaId` and the `@State` parameter both compute `SelectedIndex - 1` to index back into `_areas`. This works only while the items and the list stay in the same order. It also ties callers to the exact display text: the tests pick an area by assigning `SelectedItem = area & " - القاهرة"`. I'll bind the combo to `DeliveryAreaHelper.BuildDeliveryAreaLookupTable(cs)`, with `DisplayMember = "DisplayText"` and `ValueMember = "AreaID"`, and set `SelectedValue = selectedAreaId`. That removes `_areas` completely. `SelectedAreaId` will read the `DataRowView` and return DBNull when nothing is selected or when AreaID is <= 0. The <= 0 check assumes the lookup table carries a blank row with a non-positive ID, and I should confirm that in the helper. `@State` will take `AreaName` from the same row. I could have kept the string items and fixed only the index math, but binding by value is the approach the helper already supports and it removes the position coupling.

In the tests, the `SelectedItem` string assignments change to `SelectedValue`. One test already has `areaId`. The other looks up the ID by `AreaName` with a scalar query. The test should also check the round trip: save a customer with an area, open it with `LoadCustomerForEdit(code)` in a fresh `frmCustomer`, and assert that `cmbDeliveryArea.SelectedValue` equals the stored ID.